Login now goes through the platform SDK, which signs the player in at startup, so the login panel with its register button and test-name input no longer appears. The shared start helper still drives that panel, so every scenario built on it waits for a button that never shows. It should reach the main view the way a player now does.

TaskTests.Start currently waits for loginPanel/btnRegister, clicks it, types player1 into testPanel/name, and clicks btn0. Only then does it go on to enterPanel/btnEnter and wait for MainView/MainPanel. With the SDK signing in from the start, loginPanel is gone and the first wait would hang. The account now comes from the environment the runner sets, which probably defaults to the player1 account. So the only step left is to wait for btnEnter, give it the same 50 frames as before, click it, and wait for the main panel.

MainViewTests.Play and PacketTests each repeat the same login sequence inline. I want them to call Start instead of keeping copies, so the next login change only has to be made in one place. CastleTests also clicks btnRegister, StartTests and UpdateTests also wait on it, and all need the same fix. A test should show that the player's name still reads "player1" after entering, which confirms the SDK account is what the login uses.